The pharmacy module no longer builds. Its calls to the shared UI helpers use argument names those helpers do not accept: the column helper for the lot, expiry-alert, alternatives and DIGEMID grids, the lot entry/correction dialog, and the DIGEMID export. Sibling modules such as the hotel one are being brought in line too. I want the module to compile again and behave as it did: numeric and day columns right-aligned, cost asked only for new stock, corrections prefilled with the current lot number and expiry, and the DIGEMID price list still exportable to Excel.

The pharmacy module builds its grids through `Piezas.Columna`. It opens `LoteDialog.Pedir` for entering stock with a lot, for assigning a lot to unlotted stock, and for correcting a lot. It saves the DIGEMID price table with `Exportador.GuardarAsync`. Several of these calls name some optional arguments, and those names no longer match the helpers. The grid calls use `alinear:` and `sort:`. The dialog calls use `conCosto:`, `conCantidad:`, `numeroInicial:` and `vencimientoInicial:`. The export uses `incluirExcel:`. The compiler rejects each unknown name, so the whole module fails and nothing else in the app that depends on it can run.

The fix is to use the names the helpers actually take. For the column helper, right alignment becomes `derecha:`, and I pass the report column's own `Derecha` through it in the DIGEMID grid. For the dialog, the flags become `pedirCosto:` and `pedirCantidad:`, and the prefilled values become `numero:` and `vencimiento:`. For the export, the flag becomes `excel:`. I could add overloads or keep the old names as aliases in the helpers instead. But the other modules, such as the hotel one, are already moving to the same new names (`derecha:`, `boton:`, `foco:`, `primario:`). Two spellings for one option would just drift again, so I rename at the call sites.

`sort:` has no counterpart, so I drop it from the lot, days and active-ingredient columns. Whether those columns still sort, either by the grid's default or not at all, needs a look in `Piezas.Columna`. I won't claim the behaviour is unchanged until I've checked. The same applies to `alinear:`. I'm assuming it meant right alignment, which fits how the days, persons and floor columns are used, so I map it to `derecha:`.

In the plain "ingresar/asignar" call I now pass `numero: null` and `vencimiento: null` explicitly. That probably means the dialog's prefill parameters have no defaults any more, which I should confirm in `LoteDialog`. With null, the dialog should open empty, as it did before. The cost rule stays as it is: `!sinLote` still decides whether cost is asked. The correction call still passes `pedirCantidad: false`, so the quantity is neither asked for nor sent on, as the comment there says. Positional arguments I leave alone, such as the format string and the trailing `true` flags on the quantity and cost columns.

One thing to watch is the export call. It has a named argument followed by a positional title. C# accepts that only when the named argument sits in its own position, so `excel` has to be the third parameter of `GuardarAsync`. The same check applies to any named flag that precedes positional values. Beyond this file, other modules calling these helpers with the old names will break the same way. The hotel module is one, and I'll search the project for the remaining `alinear:`, `sort:`, `conCosto:` and `incluirExcel:` uses.

Most of this is WPF wiring that unit tests don't reach, so the build itself is the first check. After that comes a manual pass through the pharmacy screens: the lot list with and without the days column, entering and correcting a lot, the alternatives search, and the DIGEMID export to Excel. The DIGEMID grid depends on `ColumnaReporte.Derecha`, so a core test should pin down that text columns report false and numeric report columns report true. That keeps the alignment I now pass through `derecha:` correct.